The "no more part-time shifts today" notice ("오늘의 알바를 모두 마쳤어요.\n내일 다시 와주세요!") is built into the scene code three times: once for the mini-game title screen popup, once for the convenience-store play panel, and once for the hamburger play notice. Each copy is typed out separately, so a wording fix or line-break tweak has to be made three times and could easily leave the screens out of sync. The message should be defined once and shared, with exactly the same text everywhere.

Inside the static partial class Scenes, the same Korean literal goes as the text argument to Panel in three spots. MiniTitle uses it for title.partTimeNoticePopup. HellStorePlay uses it for pm.partTimeNoticePanel. The hamburger play setup uses it for pm.partTimeNoticeObj, which also gets a HomeButton with LoadHomeSceneButton. The three panels keep their own names ("PartTimeNoticePopup", "PartTimeNoticePanel", "PartTimeNotice") and their own fields. Only the text is duplicated, and nothing ties the copies together.

I'll put a single const string at the top of Scenes and pass it to all three Panel calls. A const fits better than a static readonly field or a helper that builds the whole notice panel. It is a compile-time literal, and the three panels differ in name, in the object that receives them, and in extra children, so a shared builder would need parameters for all of that. Scenes is partial, so the constant is probably reachable from its other parts too. Those parts may repeat the same sentence, which still needs a look, but nothing outside this file changes here. The name must not collide with anything else declared in the partial class.

The text has to stay byte-for-byte the same, including the embedded \n, so nothing changes on screen. A test should build each of the three scenes and check that the three notice panels carry identical text equal to the original message.